In the panel header layout code, the centered-alignment branches name their midpoint offset `offset2`. That reads like a second copy of `offset` from the neighbouring case and hides what the value is for. Give it a name that says it is the centering shift, with no change in layout behaviour.

Two switch statements on AlignType position the header's text and image by shifting m_textBounds.X and m_imageBounds.X. In each one, the Center case declares a local called `offset2`. In the first it is `x - nx`, and in the second it is `m_headerBounds.Right - styleInfo.ContentOffsetRight - 2 - nx`. Each is halved and then added to both bounds. The name hints at a relation to `offset` in the other case, but the two are different quantities. I will rename it to `centerOffset` in both places, because the code halves the leftover space, which makes it a centering shift. That name tells a reader directly what the arithmetic does.

This is a pure rename. The expressions, the integer division by 2 and the assignments stay exactly as they are, so rounding of odd widths and negative values behaves the same. C# switch sections share a scope, so I need to check that `centerOffset` does not clash with any other local in those switch blocks or their enclosing methods. No other file needs changing. Existing layout tests should pass unchanged, and a check that the Center text and image X positions are the same before and after would pin this down.